Several local variables in the configuration views have misspelled or meaningless names: condtionTypeNode, cbCommend, messgeContent, and kle for the selected command. They make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour must stay the same.

In this file, the code that reads the enable condition selects the first condition node under conditionsNode. It then picks that node's type child into a variable spelled condtionTypeNode, reads its InnerText and switches on it to choose a cmbEnablerule index. The typo changes nothing at runtime, but it is easy to mistype and it defeats searching for "condition". I rename it to conditionTypeNode in its three uses: the declaration, the null check and the InnerText read. The XPath strings and the switch stay exactly as they are.

The same cleanup covers sibling views: cbCommend becomes cbCommand, messgeContent becomes messageContent, and kle becomes command, which says what the string holds. In that last method, the "command" dictionary key is a string literal and must not change; only the local name does. These are purely local renames, so no test needs to change. A build, plus checking that condition loading still selects the same cmbEnablerule index, is enough.